The dependency-loading code under ModelLoad.Dependencies uses inconsistent and unclear local names: underscore-prefixed locals such as _item, _value and _dependsItems, one-letter names like i and t, and a misspelled dependOvervise. This makes the code harder to read and review. The names should be descriptive and consistent across the parsers and loaders, with behaviour left exactly as it is.

In the body parser, ParseBody and ParseBodyWithoutSystem each store the result of ParseBodyObjects in a temporary _dependsItems. They then loop with _item and yield a Depend built from the key's direct link and the DependType. The underscore prefix looks like a field convention, which is misleading on locals. The temporary adds nothing, because it is used exactly once. I will iterate ParseBodyObjects directly with a plain item variable. Both methods stay lazy iterators, so when ParseBodyObjects runs and how the ObjectIsSystem filter applies do not change. Deferred execution is the only subtle point, and inlining a single-use enumerable into the foreach keeps it the same.

The same cleanup covers the neighbouring files, so the naming reads the same throughout. The loaders' _value becomes item. FillChildrenDepends gets child instead of i and t, with the IsAborted early return kept. dependOvervise becomes underDepend. The Empty parameter becomes item, and typeInfo becomes itemType. No public signatures change. Existing dependency-loading tests should still pass as they are, which is what pins down that nothing changed except the names.